The source viewer shows the source of any file under the site, the site's own pages included, when it should only show the code samples, sample data, templates and skins. The print page should likewise print only the site's content pages, not shared pieces such as the top links control. Anything outside those areas should get the usual "not found" answer.

Right now the viewer takes the PF query value and, if it is present, opens that path as is. Any file under the application can be listed, including Default.aspx. A check that refuses by extension will not work, because the samples themselves are .aspx and .vb files, for example Ex/Codes/ColSort.aspx. So I will allow only known places instead: a path must start with ApplicationPath and go into Ex/Codes, Ex/DataBases, Templates or a single Skins/<name> folder. It must end in either a plain file name or the *.* listing. Anything else becomes an empty path and falls through to the "Data Not Found!" output. An existing sample that is missing, like ColSort.vb, must still give that message.

Listing a skin folder that does not exist is a real fault, not a hidden file. The error handler there should rethrow in the cases it does not report itself, so the development server shows a 500. While I am in this file, the image-size code should close the stream and dispose the image in finally blocks. Print.aspx probably needs a similar restriction on its UC value, and I still need to look at where that happens. The tests should pin Default.aspx to "Data Not Found!", the missing skin to status 500, and printing UC_TopLinks.ascx to "Data not found!".